The schema-specific views of IfcMetric, IfcMetric.Ifc2x3 and IfcMetric.Ifc4, have a setBenchmark method but no getter that returns the benchmark in the matching schema's enum type. Someone working against one schema can set the benchmark from a schema-aware view, but reading it back means going through the general interface and casting by hand. The Ifc2x3 and Ifc4 views should each return their own version of IfcBenchmarkEnum for the benchmark, the way they already return IfcMetricValueSelect.Ifc2x3 and IfcMetricValueSelect.Ifc4 from getDataValue. That keeps the typed API consistent.

Inside IfcMetric, the Ifc2x3 and Ifc4 nested interfaces declare setBenchmark(IfcBenchmarkEnum) and a schema-typed getDataValue, but nothing schema-typed for reading the benchmark. So any benchmark getter a caller can reach probably comes from the general IfcMetric or IfcConstraint side and returns the unversioned enum. The same gap shows up across many entities: OwnerHistory's change action and state, MemberType, OutletType and HeatExchangerType predefined types, the target view of the sub-context, and the objective qualifier. I'm filling them the same way in each place.

My plan is to declare getBenchmark with the "new" modifier in each nested interface, returning IfcBenchmarkEnum.Ifc2x3 and IfcBenchmarkEnum.Ifc4. The "new" is there because the nested interface inherits IfcMetric, which probably already declares a getBenchmark with the broader return type. C# has no covariant return on interface members, so hiding the inherited one is how this codebase narrows return types; getParentContext in the sub-context interfaces is already done this way. I won't add a differently named accessor, because that would split the API. I'll keep the setter taking the general IfcBenchmarkEnum so callers can still pass either version.

Each Instance class inside these interfaces now has to supply the narrowed getter as well. If an implementation only has the inherited signature, the build will fail, so I still need to check every implementing class in these files. The IKVM Implements attributes stay as they are. A test should build an Ifc2x3 metric and an Ifc4 metric, set a benchmark on each, and read it back through the nested interface with no cast. It should check that the value has the expected schema-specific type and equals what was set. It should also check that an unset benchmark returns the same thing as before, probably null.